The XY rendering code for constant lines, annotations, X-axis major grids and scale-break gaps is very hard to read and maintain. Many of the members it touches have opaque names: the series' X and Y axis references, the axis's active range segment and its scale-break index, the scale-break list, the primary and secondary range rectangles, value-to-pixel conversion, and the chart message callback. Reviewers cannot tell what these lines do without tracing each member. I want these members and the segment type to carry descriptive names across the chart code. Rendering behaviour must stay exactly the same.

The constant-line loop draws each line only on the call whose X axis matches, and only in the phase that fits its behind flag. It then works out a clip span. Today that span reads `constantLine.rbkqe`, `rbkqf`, `axisX.rbqiv.rbkzs`, `axisX.rbqjd[...]`, `rbqim`/`rbqin` and `rbqjp(pass)`. The logic is fine, but the names hide it. A negative index into the scale-break list means "no current break", so the gap stays at -1. A null active range would already fail at the earlier read of its scale-break index, before the check that skips the scale-break extension. Under a break, the left or right edge comes from the segment's draw rectangle widened by the gap, depending on `m_bReversed`. None of that can be seen from the names alone. The annotation renderer, `RenderXAxisMajorGrid` and `RenderScaleBreakGap` have the same problem with the segment type `tawdw` and its members `rbgqo`, `rbgqp` and `rbkzt`.

My plan is a pure rename to names that describe each member's role. The axis references become `m_axisX` and `m_axisY`. The active segment becomes `m_activeAxisRange`, with `ScaleBreakIndex`, `DrawRectangle`, `Minimum` and `Maximum`. The break list becomes `m_listScaleBreaks`, and the two sweep rectangles become `m_rectPrimaryRange` and `m_rectSecondaryRange`. `rbqjp` becomes `HasScaleBreaksInRange`, `rblxx` becomes `ValueToCoordPx`, and `rbikp` becomes `OnChartMessage`. The segment type becomes `AxisRange`, used in parameter lists, including the defaulted `segment = null`. The rectangle intersect call and the disposal helpers get their plain names too. The line-pattern conversion goes through `InternalExtensions.ToRDLinePattern`, and the antialias cast uses `LineAntialias`.

I am not restructuring anything. No new helper wraps the edge calculation, and the pass 0/other split is not pulled into a function. Those changes might be worthwhile, but folding them into a rename makes the review much harder. A rename alone is easy to check: every expression keeps its shape, operands and operators, and only the identifiers change.

Some names stay as they are because I am not confident of their meaning yet: `rbnbs`, `rbnbt`, `rbjfx`, `rbhmo`, `rbnxy`, `rbqes`. I would rather leave these unclear than give them a wrong name. One colour call needs care. The plain branch now calls `m_color.ToArgb()`. The highlighted branch calls `CalculateGradient(...)` and then still ends with `rbhbh()`. That is probably the same conversion, but I will check before relying on that, and I will not change which call runs there.

Other files have to change with this one, because these members are shared. The band renderer, the stock/candle geometry update and `CreateAnnotationClipMask` between them use `rbkqe`, `rbqjp`, `rblxx`, `rbqiv` and the `tawdw` type, and they all need updating. One of them needs a `using ElvaRo.Common.InternalExtensions;`. This file uses the fully-qualified name instead, so it needs no new using. Any remaining references elsewhere in the project must be found and renamed as well. I will also check that nothing reaches these members by string, such as reflection or serialization keys. A rename could break that without a compile error.

For verification, the build catches most mistakes, but I also want rendering checks that pin behaviour down. A constant line on an X axis with scale breaks should be drawn, both forward and reversed, in the behind and front phases. The gap should apply when the break index is non-negative. An annotation with `m_bClipOnScaleBreak` on a non-scrolling axis should clip only on pass 0. An annotation with `m_bLimitInsideGraphMargins` should be limited to the primary range rectangle. A scale-break gap with a non-None style should still produce the information message. The output images should match the current ones pixel for pixel.